Hand-work production unit tracking records are being saved with the flower grade and the primary-flower classification swapped. The grade lands where the classification belongs, and the classification lands where the grade belongs. Saved hand-work records should store each value in its correct place, so reports and later processing read accurate grade and classification data.

The call to SaveProductionUnitTrackingHandwork passes its arguments positionally. After PrimaryStemsPerBuch it currently passes flowerGradeId and then ClassificationPrimaryFlowerId. The method's parameter list probably expects the classification id first and the grade second, which would explain why the two values end up crossed in the stored tracking record. Both are probably integer ids, so the compiler accepts the wrong order without complaint. I still need to check the method signature to confirm the expected order.

The smallest fix is to swap those two arguments at this call site and leave everything else in the argument list in the same order. Named arguments would stop this from happening again, but the rest of the call is positional, so I'll keep the swap alone. I should also look for other callers of the same method that might have the same mistake. A test should save a hand-work unit with distinct grade and classification ids and check that each one is stored in its own column.